In the loopback BER result getter, `GetMeasurementResult` keeps its return value in a local named `result1`. The numeric suffix suggests there is a second result, and there is none, so the code is harder to read than it needs to be. Give the variable a plain name. The method should still behave exactly as it does now.

`GetMeasurementResult` sets a local `result1` to Double.NaN and switches on the result number cast to `ListSequencerLoopbackBerResults`. It assigns `mBER`, `mTotalBits` or `mFailedBits`, or for Matched_PatternID either the sum `mDTCHCRCFlag + mTFCIWordOutput` (when `mShowTFCIAndCRCFlag` is set) or -1.0f. Any other value throws an ApplicationException, and the method then returns the local. The trailing "1" on the name serves no purpose because nothing else is called `result`. It looks like a leftover and suggests a second value that does not exist.

I am renaming it to `result` in every place it appears: the declaration, each case assignment and the return. This is a pure rename. Every branch, the NaN initial value, the -1.0f sentinel and the exception message stay the same. The variable is a method local, so no other code can refer to it and nothing outside this method needs to change. A test is not needed beyond confirming that the code still compiles. Existing checks on each enum case, including the exception for an unexpected value, should pass unchanged.